Several test classes each carry their own copy of the same setup. Each walks up from the test binaries to find the repository, copies the samples into a temporary folder, and starts the program with -mx under xvfb and mono. The copies have drifted apart. They use different folder names and places in the temp folder, different argument orders, and different checks on the exit. A fix to one copy misses the others. I want one shared way for every test to find the repository, get a fresh copy of the sample and make its site. The tests' behaviour should stay the same.

The most complete version of this setup lives in SiteTests, as private statics. RepoFolder finds the repository. NewFolder gives an emptied folder under "gedsite-site-tests" in the temp path. MakeSiteAndExit starts GedSite.exe from the Debug net48 build through "xvfb-run -a mono" with the settings path and -mx, and returns the exit code, with the log going to the folder's "data". MakeSample copies the samples by hand and then calls these. NewItemsSite, in the same file, repeats all of it inline. It walks up from BaseDirectory looking for samples/sample.ged and builds its own "new-items" folder. Its own Make passes "-mx" before the path, sets MONO_IOMAP and XDG_DATA_HOME, waits up to 180000 ms and asserts an exit code of 0. Elsewhere, DefinitionsTests has a CopySample and a MakeSite of its own. SdfTests builds a Guid-named folder. SentenceTests, GenealogyTests and PropertiesTests each repeat the walk up to the repository.

The root cause is that these helpers are private to one test class, so every other class that needs them writes them again. I will lift RepoFolder, NewFolder and MakeSiteAndExit out of SiteTests into an internal static SampleSite class in the same file and make them public. I will also add CopySample(name), which returns a new folder holding a copy of every file in samples. SiteTests stays where it is, keeps its Collection("Database") attribute and its summary, and its MakeSample just calls CopySample. A `using static` for SampleSite keeps the calls in this file short. The other files can write SampleSite.CopySample and SampleSite.RepoFolder.

I am choosing a static helper class rather than a base class or a shared fixture. A base class would force an inheritance chain onto unrelated tests like GenealogyTests, which only want a path. A fixture would tie the sample copy to a test collection's lifetime, and DefinitionsTests and SdfTests want their own fresh copy per test. DefinitionsTests' CopySample returned a PropertiesContext, which was too specific to share. That test will build its context itself from the copied folder, save the file explicitly, and then call MakeSiteAndExit.

There are some edge cases. NewItemsSite passes full paths (path and sdfPath) where MakeSiteAndExit expects a name within the folder. That still works because Path.Combine returns the second argument when it is rooted. The program will now see the settings path before -mx rather than after it. SiteTests already relies on that order, so the program probably accepts both, but I should confirm that for the .sdf case. Folder names change too: DefinitionsTests moves from "gedsite-defs-kinds" at the temp root to "defs-kinds" under the shared folder, and SdfTests moves from a Guid name to "sdf-pedigree". Each name must stay unique among the tests, or two tests would delete each other's folder. NewFolder deletes an existing folder first, so leftovers from earlier runs are not a problem. SdfTests' own cleanup of its Guid folder probably goes away, since a fixed name is reused instead.

PropertiesTests looked for samples/sample.gsfile, while RepoFolder looks for samples/sample.ged. Both sit in the same samples folder, so this is probably harmless, but it deserves a glance. SentenceTests and GenealogyTests asserted non-null when the walk ran out. RepoFolder's own handling of that case still needs a look, so a missing repository keeps failing clearly rather than with a null path. Once nothing in them starts the program anymore, the System.Diagnostics imports in SdfTests and DefinitionsTests can go.

No new test is needed, because this is a refactor of test code. The existing tests pin it down. SiteTests' sample sites, NewItemsSite's two makes (the gsfile and the converted births.gsfile), DefinitionsTests' every-kind site and SdfTests' pedigree conversion should all still pass with an exit code of 0. Running them together, not only one at a time, will show whether any folder names collide.